Several forms and controls, including the service-level filter, sit in namespaces with unclear names such as N0.N1.N14.N16, beside the readable LanmeRel.* namespaces. Move them to descriptive names that match the rest of the solution, so the code is easier to navigate and consistent, with no change in behaviour.

Right now ServiceLevelFilter lives in N0.N1.N14.N16. Its aliases (IServiceLevel, IServiceLevelType, IApplication, ServiceLevelBusinessFilter) point into N0.N1.N12, and it imports N0.N3.N9 and N0.N3.N5. Yet it already imports LanmeRel.HelpDesk.Business and LanmeRel.Core.Resources, so two naming schemes are mixed. I map each opaque namespace to a descriptive one: N0.N3.N9 becomes LanmeRel.Core.UI, N0.N3.N5 becomes LanmeRel.Core.Business, N0.N1.N12 becomes LanmeRel.HelpDesk.Business, and N0.N1.N14.N16 becomes LanmeRel.HelpDesk.Forms.CodeLists. I keep the aliases rather than dropping them, because the class body uses those alias names.

This is a rename, so every consumer has to change with it: the ServiceLevel editor, AgreementSLCollectionControl, InstallationControl, EmergencyServiceControl and the navigation elements. In AgreementSLCollectionControl I add a SortOrder alias to System.Windows.Forms, because the new imports probably make SortOrder ambiguous. The partial class's designer half must move to the same namespace. Embedded form resource names probably depend on the namespace too, so they need a look. The test is a clean build, plus opening the filter and editors to confirm their resources still load.